The CryptDecryptMessage wrapper in NativeLibs does not pass the caller's ppXchgCert pointer to the native call. It passes the encrypted data buffer in that slot instead. Callers cannot get the exchange certificate back, and the native API receives a meaningless pointer. The wrapper should forward the caller's argument.

The wrapper method takes pDecryptPara, pbEncryptedBlob, cbEncryptedBlob, pbDecrypted, pcbDecrypted and ppXchgCert. When it calls CryptoApi.CryptDecryptMessage, the last argument is pbEncryptedBlob rather than ppXchgCert. This is probably a copy slip. The effect is that the native function treats the start of the ciphertext buffer as the out-pointer for the exchange certificate. With a null ppXchgCert the caller expects nothing to be written, but a non-null address goes through anyway. This means the encrypted buffer can be overwritten, and a caller who asked for the certificate never receives it.

The fix is to forward ppXchgCert directly, which matches the parameter's name and position. I need to check how the CryptoApi P/Invoke declares that last parameter. Passing byte[] compiled, so it may be declared as object or have an overload; if so, the IntPtr overload has to exist and marshal as a pointer. Tests should cover two cases. With IntPtr.Zero, decryption should succeed and leave pbEncryptedBlob unchanged. With a valid out-pointer, it should receive a certificate context that can be freed.